The barcode editor no longer builds against the barcode component we ship with. Several places that configure the Neodynamic BarcodeProfessional control use enumeration member names the component does not recognise. These cover the 2-of-5 symbologies, the 5-digit EAN/UPC supplement, bearer bar styles, DataMatrix encoding and fixed formats, and QR version and encoding. The project must compile again, and every barcode setting must still reach the control with the same meaning as before. Otherwise labels cannot be edited or printed with their barcodes intact.

This editor code turns our stored barcode objects into settings on a Neodynamic BarcodeProfessional instance. Start/stop characters are shown only for the two 2-of-5 symbologies, which it compares against Symbology.Code25NonInterleaved and Symbology.Code25Interleaved. It sets Supplement.Code5Digits whenever a 5-digit EAN/UPC supplement is needed. The stored bearer bar index is translated to BearerBarStyle.Bar or TopAndBottomBars. For DataMatrix it forces DataMatrixEncoding.Auto and maps strings like "C8x18" or "C12x26" to DmAuto and EcC…X… members. For QR it uses QRCodeVersion.Auto and QRCodeEncoding.Auto.

The compile errors come from those member names. The referenced component probably spells them differently. The fix that fits the surrounding code is to keep every branch, comparison and stored value as it is and only swap each identifier for the member the component actually has. That means Industrial2of5 and Interleaved2of5, Supplement.Digits5, BearerBarStyle.HorizontalBars, DataMatrixEncoding.AutoSelect, DataMatrixFormat.Auto, Size8x32 through Size16x48, and QRCodeVersion.Automatic and QRCodeEncoding.Automatic. I could hide the library behind our own enum and a translation layer, but that would be a much larger refactor. It would also not remove the need to name the right members somewhere. The aim here is a build that behaves the same.

Some mappings need care. For the 8x18 format the member I use is C8x18, while the other sizes take a Size prefix. The naming is irregular, and the compiler will confirm it. The bearer bar switch is subtler. Stored value 1 was Bar and value 2 was TopAndBottomBars, and both of those describe horizontal bars above and below the symbol, so I map both to HorizontalBars. The other editor path maps 2 to Frame, though, so the meaning of index 2 deserves a look against what the printer expects before anyone relies on it. The DataMatrix code keeps its documented behaviour. An unknown format string leaves the control's current format, and an empty or null string selects Auto. The module-size conversions are untouched.

The same renames run through the sibling editor classes. There, BarcodeUnit becomes Millimeter, the old Supplement5digits becomes Digits5, and NoBearerBar and RectangleBar become None and Frame. Other changes there are Alignment.AboveCenter, Symbology.AztecCode, ISBN and PDF417, and the same DataMatrix and QR members as here. Those have to change in step, or the solution still will not build. I should also search the rest of the project for any remaining old names, such as other Supplement or DataMatrixFormat uses, and probably check whether any serialized data stores enum names rather than numbers.

Nothing about which symbology gets a start/stop character, which codes get a supplement, or the top margin applied in one supplement branch should change. Only the symbol each line refers to should.

Tests should pin down the mapping rather than the spelling. A stored Industrial or Interleaved 2-of-5 object should pick up DisplayStartStopChar. An EAN/UPC object with a supplement code should end up with a 5-digit supplement and the same supplement text. Each DataMatrix format string should yield the matching fixed size, an empty string should give Auto, and an unrecognised string should leave the format unchanged. QR objects should get automatic version selection, UTF-8 byte encoding and the stored error level. Bearer bar indices 0, 1 and 2 should produce the expected style, and a test for index 2 would also settle which style it is meant to be.